The wireless AP/client mode test flips switches back to back without waiting for the printer to answer. The window only enables the switches again after that answer arrives. The test should wait for that point too, so it behaves like a real user and stops being timing-dependent.

Right now the test sets IsAPModeOn, then waits only until the saved "Wireless" settings report ClientAndAccessPointMode before it sets IsClientModeOn to false. It does the same after the mode reaches None. After turning IsClientModeOn back on it does not wait at all before clearing IsAPModeOn. The final wait already checks status.CanChangeAPMode, which shows that the flag is how the window tells us the printer has replied. The saved mode can change before CanChangeAPMode goes true again. When that happens the next toggle lands while the switches are disabled, and it may be ignored or race the pending request, probably because other code now gates toggles on that flag.

I'll add CanChangeAPMode to each existing wait and put a plain wait on it before the last toggle. I'm not inserting fixed delays, because the flag is the actual signal. The test should pin down the saved mode at every step except after client mode is turned back on, and confirm the switches are enabled again before every next change.